Several methods in the EditableBitmap class use local names that say nothing about what the variable holds. Temporary bitmaps are all called editableBitmap whether they are a cropped view, a 32bpp promotion, or a scaled intermediate. A byte triple of channel values is called bits, and an alpha component is just a. Anyone reading or reviewing this code has to work out each variable's role from context. The wanted outcome is clearer local names that reflect each variable's purpose. Behaviour, output and public signatures must stay exactly as they are.

This is a readability pass over EditableBitmap, not a behaviour change. The averaging helper reads the source pixel, pulls its alpha out with (pixel >> 24) & 0xFF, and stores it in a local named a. It then passes that value as the first argument of Color.FromArgb along with r / count, g / count and b / count. A single-letter a sitting next to the r, g and b accumulators is easy to misread as another running sum. In fact it is the preserved alpha of the centre pixel. I am renaming it alpha so the return line shows that the alpha is carried through unaveraged.

Three methods each create a throwaway EditableBitmap called editableBitmap, and each one serves a different purpose. In SplitImage it is a view over the full rectangle, built with the (this, viewArea) constructor, used to write a JPG at quality 50 into jpgMem and then disposed. In the method that converts a bitmap when PixelFormat is not Format32bppArgb, it is the 32bpp copy that CopyTo fills before ReplaceWith takes a clone of it. In the scaling path, when dest is not 32bpp, it is an intermediate that ScaleTo writes into before it is copied to dest. I will call these view, promoted and scaled. The type name repeated as the variable name tells the reader nothing they don't already know from the declaration.

In the black-and-white branch, a three-byte array starts at byte.MaxValue for each entry. Each entry is zeroed when the matching mask of icolor is set: 0xF800 for the first, 0x7E0 for the second, 0x1F for the third. The array then goes to Win32Stuff.SetPixels. Calling it bits suggests a bitfield, but it is really per-channel byte values, so rgb describes it better. I am only renaming here. The channel order that SetPixels expects is a separate question and stays as it is.

I considered wrapping the temporary bitmaps in using blocks while I am in these methods, since each one is disposed by hand. That would change how they are cleaned up if an exception is thrown partway through. That is a behaviour change, and it deserves its own review, so I am keeping the explicit Dispose calls exactly where they are.

The edge cases to check are name collisions. In SplitImage a field called bitmap is already reached through this.bitmap, and a local bitmap is declared a few lines later. So view must not clash with any field, and I need to confirm no field or parameter named view, promoted, scaled, alpha or rgb exists in scope where the field could be silently shadowed. The ScaleTo overload already declares makeOpaque after the early return, which does not conflict. All renames stay inside their method bodies, so no callers elsewhere need to change.

Testing is about showing nothing changed. The existing tests for the averaging color, SplitImage's JPG and PNG streams, the 32bpp promotion, and scaling into a non-32bpp destination should pass untouched. If there is no coverage, a quick comparison test is enough. It should check that SplitImage's jpgMem bytes and the averaged color for a fixed input match the current results.